Several classes across the plugin, including PowerMILLEntities, PowerMILLState, ProcessParameter, ProcessControlModel and SimulationExportViewModel, each declare their own PropertyChanged event and write out the same compare, assign and raise logic for every property. The duplication is noisy and invites inconsistent notification. They should all share one change-notification implementation, with setters staying one line and behaving the same as today.

PowerMILLEntities declares its own PropertyChanged event. Its Activate helper sends an ACTIVATE or DEACTIVATE command and then invokes that event with the caller's property name. It also has a private Set<T> that compares with EqualityComparer<T>.Default and raises only on a real change. The PathGeneration NotifyPropertyChanged base already owns the event and a protected RaisePropertyChanged, and its subclasses still write long inline compare-and-raise setters. The fix is to move the generic Set<T> into that base and have PowerMILLEntities and the other hand-rolled classes derive from it. Then PowerMILLEntities drops its event and private Set, and Activate calls RaisePropertyChanged. One alternative is to copy Set into each class, but that keeps the duplication I want gone. Another is a separate helper, but classes like PowerMILLEntities already implement interfaces, and inheriting from the base keeps a single event source.

Other things to check. PowerMILLEntities and others now need a PathGeneration reference, and the old System.ComponentModel usings can go. The interfaces probably extend INotifyPropertyChanged, which the base satisfies. Activate still raises unconditionally, even when the name is unchanged, and that stays as it is. The reference-typed properties switch from != to EqualityComparer. For a type that overrides Equals, that could suppress a notification the old code raised, and it needs a look. Tests should cover three things: Activate raises with the caller's property name, setting an equal value raises nothing, and a changed value raises exactly once.